The COM event-connection wrapper code is full of redundant casts. The connection point returned by FindConnectionPoint is cast to the type it already has, and the TypeLibType attributes on _ClientConnectionPoint and _ServerConnectionPoint wrap 4304 in a short cast. This is the same cleanup as elsewhere in the suite. I want these casts gone so the code is easier to read and analyzer warnings go quiet, with no change to runtime or COM interop behaviour.

In both Init-style methods, FindConnectionPoint(ref g, out tmp) fills tmp through an out parameter. An out argument must match the declared parameter type exactly, so tmp already has the connection-point interface type, probably System.Runtime.InteropServices.ComTypes.IConnectionPoint. Casting it to IConnectionPoint before assigning it to m_ConnectionPoint does nothing, so I drop the cast and assign tmp directly. The code around it stays the same. Any exception from FindConnectionPoint still propagates before m_aEventSinkHelpers is replaced, and a fresh ArrayList is still created on every Init. The other option is to keep the cast for "explicitness", but that just keeps the warning and misleads readers into thinking a conversion happens.

For the TypeLibType attributes, the constant 4304 fits in a short, so the literal converts implicitly to the short-taking constructor. An int constant other than 0 doesn't convert implicitly to the TypeLibTypeFlags enum, so the overload choice doesn't change. The flag value stored on the interfaces is identical. The doc comment warns that the dispatch IDs must stay in sync with the ClientConnectionPointClass, and I leave the members and IDs untouched. Other files get the same kind of cleanup in parallel (Image casts, float and double widening, null casts). A useful check is that the project still builds, that reflection on both interfaces reports TypeLibType 4304, and that adding an event handler still connects through the same connection point.